When a guild war declaration, a war acceptance or a surrender succeeds, the war tab does not redraw. Only failures get a message, so players see stale war status until they reopen the UI. The war tab should refresh as soon as each action succeeds.

In the handlers for the declare, war-accept and yield results, S02_NETWORK_OBJECT reads mResult and clears mWaitForPacketResult. It shows a message only when mResult reports a failure. In the declare handler, the mResult == 0 branch is empty. The accept handler has no success case at all. The yield handler only reads the result and stops waiting. Nothing tells the UI that the war state changed, which is why the tab stays stale. The network object probably should not reach into the tab directly. It already uses BroadCastMessenger elsewhere, so I'll broadcast on success: GS2C_R_DECLARE_SUCCESS, GS2C_R_WAR_ACCEPT and GS2C_R_SURRENDER. The tab can subscribe to these. Failure branches keep their existing messages.

The broadcasts must fire only when mResult is 0. In the accept handler I'll add the success case after the failure checks. These MESSAGE_TYPE values probably need to be defined or confirmed. The war tab needs listeners that add and remove themselves with its lifetime, which still needs a look. A test should send each result packet with mResult 0 and with a failure code, and check that exactly one broadcast happens only on success.